When a CG video clip cannot be loaded, the video panel's canvas stays visible and the game is left on a blank or frozen panel. If the clip fails to load, the panel should close on its own so play can continue.

CgVideoPanel.Open takes a clip name and a second numeric argument. It drives a VideoPlayer and shows its CanvasGroup. When the named clip does not exist, probably nothing ever signals completion, so the canvas alpha is left raised and the coroutine waits forever. I still need to check exactly where Open fades the canvas in and how it decides the video has finished. The fix belongs in that loading path: if the clip resolves to nothing or the player reports an error, fall through to the same close routine a finished video uses. I don't want a separate early return that skips the cleanup.

The test sits with the other core tests in this file. It builds a panel with a CanvasGroup and a VideoPlayer wired into the private fields "_canvasGroup" and "_videoPlayer", and activates its GameObject. It starts Open("missing", 0), runs HostLoop for 10 frames, and asserts canvas.alpha is 0. The test adds the UnityEngine.Video import.